When updating the inference feedback settings file, the exclusive lock taken by SmartFeedback.Begin() is released only when loading and saving both succeed. If SmartFeedback.Load() or SmartFeedback.Save() throws, for example a DTSmartException, the lock is never released. Later feedback updates can then block or fail until the process restarts. The lock should be released on every path out of the update, with the same release log messages, so that one failed update does not stall every later one.

Right now the code calls SmartFeedback.Begin(), logs that it holds the lock, loads the settings with SmartFeedback.Load(), passes them to SmartFeedback.Save() along with parent, jsonDataPath, feedbackPath, rulePath and jigyoshoToken, and then calls SmartFeedback.End() as a plain statement at the end of the block. The surrounding try has catch clauses starting with DTSmartException. Any exception from Load or Save therefore jumps straight to those handlers and skips End(). What End() does inside isn't visible from here, but it is clearly the matching release for Begin(), so skipping it probably leaves the lock held or the state set.

The fix is to put everything between Begin() and End() in an inner try and call End() in its finally. I keep Begin() outside that inner try on purpose. If Begin() itself throws, the lock was never taken, and calling End() would release something we don't hold. I considered putting the release inside the outer catch blocks instead, but that means repeating it in each handler, and it still misses exception types that aren't caught there. An inner finally covers every path in one place. The release-start and release-done log lines move into the finally along with End(), so the log still shows the release even on a failed update. The existing catch handlers stay the same and still see the original exception after End() runs.

One thing to check: if End() itself throws inside the finally, that exception replaces the original one. I accept this rather than adding more nesting. A test should make Load or Save throw and then assert that End() ran and that a following Begin() succeeds. It should also confirm the outer DTSmartException handler still receives the original exception, and that the success path still sets smartFeedbackResult.